The trade statistics class no longer builds against the current EldeLin library. Its symbol-type, mode, data-confirmation and periodicity enumerations now use different member names, and the old names such as `enuSymbolType.Option`, `enuMode.Replay` and `enuPeriodicity.Day` do not resolve. The class needs to compile against the library as it is now. Margin, market value, option valuation and contract counting must keep working as before: option legs are still recognised, each symbol family still gets its margin rule, and replay and live dates are still clamped to the current time.

The class branches on EldeLin enumerations throughout. It compares `SymbolType` with `enuSymbolType.Option` when it builds position info, when it pairs stock and option legs for two- and three-leg margin, and when it checks that all four legs are options for four-leg margin. It does the same when it prices option legs theoretically, finds the furthest expiration and counts option contracts. The per-leg margin routine runs a Select Case on symbol type with three groups. Cash-style symbols divide the entry price by `fStockLeverage`. Futures-style symbols take the stored `Margin`. Options and warrants follow the premium rule. The market-value routines fetch a daily series with `GetDP(enuDPConfirmation.Default, enuPeriodicity.Day, 1)`. In `Replay` or `Live` mode they clamp the date to `goGlobals.OT_Now`.

The library now names these members differently, so none of these references resolve. The same renaming shows up in the option utilities and the commissions code. The option member becomes `enuSymbolTypeOption`. Replay and live become `GAME_MODE` and `REAL_MODE`, going by how the option utilities map `Backtesting` and `PostTrading` to `LAB_MODE` and `SIMULATION_MODE`. The daily series call becomes `enuDPConfirmationTimeFrame` with `enuPeriodDaily`, matching what the option utilities use. Every reference is a plain name lookup, so I can swap each one for its new name and leave the surrounding logic alone. I don't want to add a translation layer or local constants. The library enum is the source of truth, and other files are being moved to it the same way.

The margin Select Case is the hard part, because the old members don't all have one-to-one replacements. Stock, Commodity and Index map directly, and ForexCash becomes `enuSymbolTypeForex`. ETF probably corresponds to `enuSymbolTypeFund`, and ContinuousContract to `enuSymbolTypeComposite`. eSignal has no obvious counterpart, so I fall back to `enuSymbolTypeStock`. That value then appears twice in the first Case. The futures group is similar. FutureContract, both futures-equivalent members and CFD all land on `enuSymbolTypeFuture`, and FuturesSpread becomes `enuSymbolTypeFutureSpread`. Warrant lands on `enuSymbolTypeOption`. VB accepts repeated values in a Case list, so the first matching group still wins and the outcome per type doesn't change. The lists are redundant, though, and could be tidied later once the library's full member set has been checked.

Some edge cases need a look. If the library has its own members for things like warrants or CFDs, those types now fall through to whatever the routine does after the listed cases. Their margin could change silently. Any stored or serialized `SymbolType` integers also need checking against the new enum values, because a renaming may also have renumbered them. The contract-count rounding, the `#1/1/1970#` sentinel for the expiration search and the return of 0 when no daily record exists all stay as they are.

Beyond this class, every other consumer of these enumerations has to move in step. That includes the option utilities, commissions and the utility class's signal and time-zone enums. A project-wide search for the old member names should come back empty before I build.

Tests should pin down, for one position of each symbol type the library exposes, which margin rule applies. A stock at price 50 with leverage 2 should give 25 per unit. A future should use its stored margin. A long option should use its premium. Tests should also confirm that two- and three-leg pairing still recognises option legs. They should check that in game and real mode a date after `OT_Now` is clamped before the daily record lookup. Finally, a missing daily record should still yield 0.